Call sites that use GameDefines draw layers (such as LAYER_UI_DIALOG_FRAMES, LAYER_UI_SOCIAL_FRAMES, LAYER_UI_ABOVE_FADE) and the equipment limits (DATA_MAX_EQUIP_ITEMS, DATA_MIN_EQUIP_ITEMS) all need an explicit int cast. That noise runs through the game manager and many UI screens, and it hides intent. These values are plain integers to the engine and to our loops. Code should be able to use them directly, with no casts. Behaviour must not change: the same layer ordering, the same equip-slot bounds, and the same saved-game attributes.

Right now every place the game manager touches a GameDefines layer or equipment limit wraps it in an int cast. Registering the manager with MelbeTor.Engine.RegisterExternalDrawUIObject for the dialog frames, social frames and above-fade layers casts each layer. So does spawning the load text, load sprite and FPS text through ObjectSpawnText and ObjectSpawnSprite. The save and load loops over DATA_MAX_EQUIP_ITEMS cast too, as do the equip and unequip helpers, the bounds check in RemoveEquippedItem, and the starting count in GetItemSlotCount. The dialog, options and item-popup screens follow the same habit with LAYER_UI_DIALOG and LAYER_UI_MID2.

The casts are there because of how these members are declared in GameDefines. The engine APIs take an int layer, and the loops compare against an int index, so something in that declaration probably doesn't convert to int implicitly. I still need to look at GameDefines itself. The clean fix is to have those members be int constants at the source, so the caller no longer has to convert. That is better than adding more casts, and better than an overload on the engine side that takes the GameDefines type. An overload would spread the GameDefines type into MelbeTor.Engine, which shouldn't know about game-specific defines.

Once the declarations are ints, I drop the casts at every use. In this file that means the three draw-layer registrations, the three spawn calls, and the five loops bounded by DATA_MAX_EQUIP_ITEMS: the save writer, the save reader, the two loops in the equip path, and the one counting itemTotalEquipped. It also covers the index guard in RemoveEquippedItem and the initial count in GetItemSlotCount. The dialog, options and item screens get the same treatment, along with any other screen that spawns UI on a GameDefines layer. The compiler will point out any stragglers only if the old type didn't convert implicitly. If it did, a leftover cast would be harmless but inconsistent, so I'll search for "(int)GameDefines" across the project as well. The casts on AssetDefines textures and texture regions are a separate question, and I'm leaving them as they are here.

The main risk is the underlying type. The values must end up exactly int. If any came out as uint or long, the comparisons in `i < DATA_MAX_EQUIP_ITEMS` and `index >= DATA_MAX_EQUIP_ITEMS` would either fail to compile against the int loop variable or be promoted in surprising ways. The check `index < 0` in RemoveEquippedItem only makes sense with a signed index. The numeric values themselves must not move either. DATA_MAX_EQUIP_ITEMS sets how many itmEqpd attributes are written and read, so changing it would break old saves. The layer numbers decide draw order relative to the fade, so the loading indicator and FPS text must stay on LAYER_UI_ABOVE_FADE at the same value.

I also need to check whether any of these members is used somewhere else as a different type, for example in a switch, as an array size, or passed where an enum is expected. Those call sites would need updating along with the declaration. If GameDefines also holds members that really should stay typed, I should convert only the layer and equip-limit members.

For testing, the build is the first gate: it must succeed with the casts gone. A save/load round trip should produce and consume the same itmEqpd0 through itmEqpdN attributes as before, with equipped items intact. Equipping past the owned count should still evict the earlier equipped copy. RemoveEquippedItem should still ignore negative and out-of-range indices. Visually, the loading percentage and sprite, the FPS text, and the dialog and social frames should keep their layering over the fade.